The after-set and after-reset handlers in Jalnora.Elderen.Common.Resolvers.Handlers name their argument type as Common.Properties.PropertyValueChangedArgs. That partial name is fragile and can resolve to the wrong namespace. Every handler should refer to the Jalnora.Common type unambiguously, so the handlers keep compiling and keep matching IAfterSetValueHandler.

StandardClassesUpdatePolicyAfterSetValueHandler and the other handlers declare their parameters as Common.Properties.PropertyValueChangedArgs. The code sits inside namespace Jalnora.Elderen.Common.Resolvers.Handlers, so C# resolves the leading "Common" against the enclosing namespaces first. That makes it Jalnora.Elderen.Common, not Jalnora.Common. This probably only worked because nothing called Properties lived under Jalnora.Elderen.Common. If such a namespace appears, the name binds to the wrong place and the signatures stop matching IAfterSetValueHandler. Adding a using alias per file would also work, but writing out the full Jalnora.Common.Properties.PropertyValueChangedArgs is explicit and can't be shadowed again.

Each handler's bodies stay as they are; only the argument type is spelled differently. Every implementation has to change together, including the virtual OnAfterSetValueHandler and the subclass that overrides it, or the override signature breaks. Other handlers outside this set still need a look. In SaveFileInKbAfterSetHandler I also drop the using for Jalnora.Common.Extensions, which is probably unused, though a clean build should confirm that. The test is simple: the project compiles, and each handler still satisfies IAfterSetValueHandler and behaves as before.